A block tag's provider can skip the tag's body today, but only by also skipping the closing tag, so the closing tag's provider never runs. Providers need to skip just the body and still have the closing tag processed. That way the closing tag's handling always runs and the tag stack stays balanced.

At present, when a block tag's provider returns AbortTag, the loop sets i to the tag item's ClosingTag + 1 and pops the tag itself, because the closing tag is never visited. On a closing tag, only AbortTag pops the block and moves on with i++. ContinueModified leaves the block on the stack so the body runs again. There is no return value that skips the body but still reaches the closing tag.

I am adding a SkipToClosing value to ProviderRetval. When a block tag returns it, I set i to ClosingTag exactly and continue without popping. The closing tag then runs as usual, and its provider is called. On a closing tag, SkipToClosing pops the block and advances, the same as AbortTag. I am not reusing AbortTag because its jump past the closing tag is what skips the closing provider.

One edge case: if the closing provider returns ContinueModified after a skip, the body runs again. Providers that skip have to end the block explicitly.

Provider implementations probably need updating to use the new value. A test should check that:
- the skipped body, including any nested tags, produces no output;
- the closing provider is called exactly once;
- TagStack has the same depth afterwards as before the block.